The security tests only check the LDAP search with search roots and filters typed into the test. They never use the directories defined in the shipped import configuration, and they never exercise mapping users to Dorneno profiles or syncing them into the test database. Rewriting the config file between tests can also fail because the file is still open. I want tests that search each configured directory the same way the importer does and run the import against a Dorneno instance with a chosen document root.

Today the test config helper can write the import XML, read it back into an LdapConfigurationManager with its app settings, and build the LdapQuery the importer uses. The LDAP search test builds its own LdapSearcher with a hardcoded base DN, group and people OUs, and filters. So it checks a search the importer never makes. For import tests I need the search exactly as DornenoLdapImport.GetLdapObject runs it: query built from the directory's DirectoryEntry, filters from DirectoryGroups and DirectoryUsers, and roots from GroupQuery, UserQuery and Query. I'll put that in a shared helper that takes a config and an LdapDirectory, so the LDAP tests and the new mapping tests use one path. The existing test then searches LdapDirList[0] from the shipped file. It keeps only the "(uid=nobody)" empty-result check inline, because that filter isn't in any config.

The import also needs a Dorneno App pointing at the test database, with a document root the test controls. That lets the email-directory export be checked. I'll write a temporary ini with a decoy section ahead of the wanted one, so picking the wrong section shows up as a wrong DocRoot. Pointing the document root at a fresh folder also runs into an importer bug: it creates the doc root, not the folder the email file goes into. That has to be fixed on the importer side.

Writing the XML again fails while LdapGlobal.ReturnXmlDocument's reader is still held. Forcing a collection and waiting for finalizers before the write is a test-only workaround, and probably enough. Tests should pin down the user and group names found, the profile, language and table mapping per directory, and that each sync succeeds.